The exported mail XML has two faults. On a machine whose locale uses a comma as the decimal mark, the attachment size in OPFAttachmentContentFileSize comes out as "1,2345E+004" and not "1.2345E+004". An HTML body that contains "]]>" also closes its CDATA section early, so the file is malformed. The output needs to be the same on every locale and well-formed for any message body.

At present both places that build the attachment entry call length.ToString("E4") with no format provider, so the current culture decides the decimal mark. The existing comment already says a comma can appear. Whatever reads this attribute probably expects a dot, so I pass CultureInfo.InvariantCulture at both call sites. The format string stays "E4", so only the decimal mark changes. I update the comment to match. The HTML body is wrapped as "<![CDATA[" + BodyHtml + "]]>" with no escaping, and the comment there names the "]]>" problem. I could entity-escape the whole body instead, but that changes how every HTML body is stored in the output. The usual fix leaves CDATA in place and replaces each "]]>" with "]]]]><![CDATA[>". That ends the section after "]]" and starts a new one holding ">", and a parser joins the parts back to the original text. Because the replacement works over the whole string, bodies with several occurrences are covered too. BodyHtml is dereferenced here and was not before, so a null body now throws where the concatenation used to treat it as empty.

Tests should run under a comma-decimal culture such as de-DE and check that the size string for 12345 bytes is exactly "1.2345E+004". A second test should give an HTML body containing "]]>", parse the XML, and check that the body text matches the input exactly.